Automatic hand calibration at a drawer slot can't be started when the drawer is in its normal retracted idle state. The service returns ModuleBooked unless the drawer is Open. Calibration should start from a retracted, idle drawer, so the hand can reach the slot.

Today the start path of the automatic calibration service rejects the request in several cases. It returns CommandInProgress if an AutomaticHandCalibrationCommand is already in the container. It returns ModuleBooked if the drawer is booked, if the hand module is not free, or if drawer.CurrentState is anything other than DrawerModuleState.Open. Only after those checks does it build a HandToCalibrationTask for the PlatePositionAtDrawer. The hand reaches the slot with the drawer retracted, so requiring Open is the wrong precondition. The state the check should require is IdleRetracted.

The fix is to swap that one state comparison and keep the booked and hand-free checks as they are. I'm not widening the check to accept several states, because an ejected or moving drawer should still be refused. Tests should pin three things. Start succeeds with an initialized, retracted, unbooked drawer. It still returns ModuleBooked when the drawer is IdleEjected or booked. It returns CommandInProgress when a calibration is already running. Other callers that move the drawer to Open before calibrating probably need a look too.